Tidy up the two Echo-launching methods. The local for the user-assistant helper is named `aua`, which reads like a typo. The second method also stores the open result in a local it never uses, which adds noise and probably draws a compiler warning. The behaviour should stay exactly the same.

Both methods first check `TestIfEchoInstalled(refw)`, then build a `UserAssistent` from `refw` and call `TryOpenRemoteFile` with "b3-is-torbetra-echo" and the path from `GetPath()`. The first passes the caller's `url` and returns the result. The second passes a new, empty `Url`, returns void, and puts the boolean in `result`, which it never reads. The local name `aua` doesn't match the type, so I'll rename it to `ua` in both places. That name is short and still points back to `UserAssistent`.

For the second method I'll just call `TryOpenRemoteFile` and drop the unused assignment. The other choice would be to return or log the value. But the first method's comment says the helper already shows the user an error when something goes wrong, so throwing the bool away loses nothing. Keeping the void signature means no caller needs to change. This is rename and cleanup only, so existing tests should pass untouched. Nothing new needs pinning beyond checking that both paths still hand the same arguments to `TryOpenRemoteFile`.